In the loop of Result that groups MFZOPoints by GLN, the local variable `ex` has a cryptic name. A reader has to work out from context that it holds the already-recorded LgPunkt for the same Leistungsgruppe. Give it a descriptive name so the merge logic reads plainly, with no change in behaviour.

The loop builds gln2lgs, one List<LgPunkt> per GLN. For each MFZOPoints it looks for an entry with the same lg using FirstOrDefault. If there is none, it adds a new LgPunkt. If there is one and pts.points is strictly greater than its punkte, it raises punkte. So per GLN and Leistungsgruppe the list keeps the highest points seen. The two-letter name `ex` could be read as an exception or an example, which hides that intent. Renaming it to `existing` says what it holds. The same kind of short-name cleanup is going on in neighbouring classes, for example `oe` to `rows` and `fis` to `stream`.

This is a rename only. Every use sits in this small block: the null check, the comparison and the assignment. I keep the strict greater-than and the first-match lookup exactly as they are. No public surface changes. Any existing tests of the points merge should pass unchanged, since no behaviour moves.